The test helper `Home` works out the path of the Sohbet executable from scratch on every `Run` call, even though the path depends only on the test build's configuration and never changes during a test run. It also keeps a `BrowserStarted` property that is probably no longer needed. The helper should be tidied up: find the executable location once, and drop the leftover property, with no change to how tests start Sohbet.

Today `Run` takes the configuration name (Debug, Release and so on) from the parent folder of `AppContext.BaseDirectory`. It then builds `src/bin/<configuration>/net48/Sohbet.exe` under `Root` and passes that path to mono. None of this depends on the instance or on the arguments, so it belongs next to `Root` as a static readonly field. I'll move it to a field named `Exe` and add a short comment saying it sits beside this test assembly's configuration, since that folder-name trick is easy to misread. The field initializer runs after `Root` because it is declared later in the class, and `Root` itself comes from `FindRoot()`. The `TrimEnd('/')` and the null-forgiving operator stay as they are, so paths behave exactly as before, including the trailing-slash case.

`BrowserStarted` only checks whether `BrowserFile` exists. I mean to delete it, but first I need to search the test project for callers, because the helper's other member that returns `File.ReadAllLines(BrowserFile)` may have replaced it. No new test is needed. The existing tests that call `Run` should still start mono with the same executable path and get the same exit code.